Failures in the fax server's event queue are logged at a verbosity level that suppresses them under the usual configurations. These failures include being unable to post an event, post a timed event, retrieve the next event, delete an event or requeue an event. Each of them means work is probably lost or stuck, so operators should see them regardless of how much detail they ask for. The wanted result is that these warnings always show up in the logs, in line with how other serious failures across the server and worker host are being reclassified.

Every catch block in this event-queue code logs through log.Warning with LogLevel.Minimal and then returns false or null. The callers continue quietly on that sentinel value. The trouble is the verbosity tier. The level passed to the logger controls which messages survive filtering, and Minimal looks like a tier that a lower-verbosity setting can drop. When posting, retrieving, deleting or requeuing an event throws, the only evidence is this one warning. If it is filtered out, an operator has nothing to go on. There are seven such catch blocks: the two post methods, three retrieve-next-event variants, delete and requeue.

My plan is to move each of these to LogLevel.Critical. I keep the severity as Warning and leave the messages and the false/null returns untouched. I considered promoting them to log.Error, but they are recoverable from the caller's side, and changing severity could change alert routing. Also, the level-vs-severity split is exactly what the surrounding files are adjusting. The same sweep bumps startup and dispatchee failures to Critical and moves the old Short level to Normal. So this file should follow the same scheme rather than invent its own. I should still look at whether any remaining LogLevel.Minimal or Short uses elsewhere need the same treatment, and whether those enum members are still needed at all.

One edge case is noise. If a queue backend is down, the retrieve-next-event path may fail in a tight polling loop and now flood logs at every verbosity. I should check the caller's back-off before accepting that. For a test, I would use a store that throws and a capturing logger. The test should assert that each method returns its sentinel and emits exactly one warning at LogLevel.Critical with the exception included.